The learner ad-hoc completion API (get, save, save with file upload, delete) no longer builds against the data layer. The shared ad-hoc completion model it works with, covering the activity, its agencies and their credit amounts, now sits inside the data objects library under its shared-models area. The controller still refers to it by the old short path, which does not resolve from where the controller lives. The API needs to compile again and behave as before: same endpoints, same JSON shape, same ownership checks on save and delete.

The controller lives in BrasaRa.Learner.API. Every use of the shared model is written as SharedModels.AdhocCompletion: the Model return type of Get, the Create and Get factory calls, the Save parameter, the JavaScriptSerializer target in the upload path, and the static Save and Delete calls. The model is now the static class AdhocCompletion in BrasaRa.DataObjects.SharedModels. C# resolves a partly qualified name like this by walking the enclosing namespaces, here BrasaRa.Learner.API, then BrasaRa.Learner, then BrasaRa. A using directive for BrasaRa.DataObjects imports types, not nested namespaces, so SharedModels alone no longer finds anything. DataObjects.SharedModels.AdhocCompletion does resolve, because DataObjects is looked up under BrasaRa. Code inside BrasaRa.DataObjects, such as Completions.RetrieveAll, can keep the short form, but this controller cannot.

I could add a using for BrasaRa.DataObjects.SharedModels instead. That would import a static class named AdhocCompletion next to the instance class BrasaRa.DataObjects.AdhocCompletion, which the controller creates unqualified and calls Retrieve on before checking UserIDCreatedBy. The bare name would then probably become ambiguous. A namespace alias called SharedModels would also work and keep the edit small. Still, writing out DataObjects.SharedModels everywhere makes it plain which AdhocCompletion each line means, and it leaves the unqualified AdhocCompletion to mean the row-reading class. So I'll qualify every reference and leave the logic alone.

Nothing about behaviour should move. Get still builds a new model when id is 0 and loads by id otherwise. The Create call keeps 0 as its completion id. Save still checks that the caller created the record before saving. The upload path still stamps UserId and the learner's names from the current user. Delete still refuses when the creator differs, with its existing message. The upload path deserializes raw request JSON with JavaScriptSerializer into the new Model. The client's field names therefore have to line up with the new property names. Those include UserId, LearnerFirstName, RegulatoryAgenciesForEditing, and Credits on each agency carrying CreditId and Amount. That compatibility with the client script still needs a check.

Other callers that used the old short path probably need the same treatment, and a project-wide search for SharedModels.AdhocCompletion should find them. A test should pin down four things. Get with id 0 returns a model whose RegulatoryAgenciesForEditing holds the requested agencies. Get with an existing id round-trips through Save unchanged. The upload endpoint accepts a JSON payload in the current client shape. Save and Delete still throw when the current user did not create the record.